The NPC test suite has no coverage for how the non-patrol creature types react when attacked or when far from the camera. Nothing checks that a bird flies back to its rally point and waits there before resuming its patrol. Nothing checks that bats and bug clouds cower at once and recover, including the bat's hide, poof and reform effects. Nothing checks that dragonflies keep working while other distant NPCs go idle, or that a random patroller keeps picking fresh goals within its radius. I want one scenario test that pins all of this down, so regressions surface.

The existing tests in NpcTests build a level with helpers such as Level, Npc, Waypoint, Run and Until, then assert on NPC state. The last test shown checks that a spider drops and its drop line gets disabled. The attack reactions of birds, bats and bug clouds have no test, and neither does the dragonfly's operational status or the random patroller. These behaviours touch strategy swaps, effector toggling, particle emitters and camera-region activation, so they could break quietly.

I'll write one scenario on Hard difficulty. I add a WRAP_CameraActiveRegion to the main camera, because operational state probably depends on distance to the camera. The test places a RallyPointBehaviour in Fly mode at (0, 6, 16). A bird patrols at height 3, uses that rally point, and has a short cower time set through SetCowerTime. Next to it go a bat and a bug cloud near the origin. A dragonfly and an ordinary PatrolNPCControl sit about 150 units away. A RandomPatrolNPCControl has a travel radius of 3. Putting all of this in one level keeps setup cost down and lets the scenario move through phases on a single clock.

After a short warm-up of 0.5s I call WasAttacked(null) on the bird, bat and bug. The bird should switch to BirdRetreatStrategy with its goal set to rally.ScenePoint and its effector inactive. The bat should switch to BatCowerStrategy. Its skinned mesh should be disabled and its hitbox object inactive, and the poof emitter should hold exactly poofEmission particles. I set that to 5 and turn off automatic emission, so the count comes only from the explicit burst. The bat also needs its hitBox assigned from its children, since the Npc helper probably doesn't wire it up. The bug should switch to BugCowerStrategy.

After 1.2s, which covers the 1s cower time, both the bat and the bug should be back on PatrolLogicStrategy<PatrolNPCControl>. The bat should be visible and hittable again, and its reform emitter should have particles. For the bird I wait with Until on isRallying, capped at 5s. I then assert it is within one unit of the rally point. After another 1.1s it should be patrolling again with its effector active. I check by distance rather than equality because flight won't land exactly on the point.

Next is activation. The dragonfly must report IsOperational even though it is far outside the camera region. The ordinary patroller at a similar distance must not. This pins the exception that dragonflies always work, and it also confirms that the camera region really does deactivate distant NPCs. Otherwise the dragonfly assertion would pass trivially.

Last, I sample the wanderer every 0.1s for 100 steps. Each goal must lie within 3 units of initialPosition, matching randomTravelRadius. The position must stay within 4 units, which leaves slack for overshoot. At least three distinct goals must appear, so the test catches a wanderer that freezes on a single target. The wanderer starts at height 4 with a fly speed set, so it presumably flies. That is worth confirming against RandomPatrolNPCControl's movement mode if the bounds turn out flaky.